When stream settings are loaded back from their XML form, the multi-well layouts come back without their channel routing, because the XML does not carry it. That affects both the stream layouts and the layouts in the recorder's data file information. Any code that relies on routing for multi-well MEAs then sees empty or wrong channel mappings after a reload. Loaded settings should come back with routing that is correct and consistent with each layout's electrodes.

Right now `FromXmlString` just hands off to `YaxSerialization.FromXmlString` and returns the result. The `configFilePath` argument goes unused. The XML probably leaves out the routing inside `MultiWellInfo`, so every deserialized `MeaLayout` with multi-well info has incomplete routing. The electrodes are deserialized, though, and the routing can be rebuilt from them through `MultiWellInfo.RecreateChannelRoutingFromElectrodes`. I'll do the rebuild once, centrally, right after deserialization. The other option is to make each consumer repair routing lazily, and that would scatter the fix.

The layouts that need it are `MeaLayout` and `DisplayMeaLayout` of every entry in `AllSettings`, plus the ones reachable from `RecorderDataFileSettings`: the electrode, analog and digital layouts from their getters, and sideband, quality, Peltavik quality, electrode, all-electrodes and spike-stream. Any of these can be null, or can lack `MultiWellInfo`, so I filter on `l?.MultiWellInfo != null`. I guard on `settings` being non-null because deserialization can fail. I assume `RecorderDataFileSettings` is non-null whenever settings are; that needs checking. If the same layout instance turns up twice, rebuilding it twice should be harmless, but I still need to confirm the method is idempotent. The doc comment about the config folder was already stale, so I'll replace it with one describing the routing behaviour. A test should serialize settings with a multi-well layout, read them back, and assert that the routing matches what the electrodes imply, for both stream layouts and data-file layouts.